The tutorial scripts and a few gameplay scripts are cluttered with fully qualified calls such as UnityEngine.Object.Destroy, UnityEngine.Object.Instantiate and UnityEngine.Random.Range. They also import a namespace that nothing seems to need. The replay loop in the tap tutorial uses an opaque counter name, i1. This makes the code harder to read and review, and the pattern tends to get copied into new scripts. I want these files tidied into the usual short Unity style with clearer names. Behaviour must stay exactly the same: the tutorial sequence, the sounds, the bubble spawning and the random dot placement.

The tap tutorial's coroutine walks through a fixed script. It plays sequence sounds, destroys the intro sentence components and the first dot, then flashes decoy bubbles for half a second each and destroys them. It instantiates copies of dot2, dot3 and dot5 with ExplodeBubble attached, so the originals survive for the replay loop. At the end it loops forever, spawning correctSpheres[0..2] as children of the tutorial object. Every Destroy and Instantiate call is written as UnityEngine.Object.Destroy or UnityEngine.Object.Instantiate, and the file starts with using System.

The qualification is there because of that import. With System and UnityEngine both imported, Object names both System.Object and UnityEngine.Object, and Random names both System.Random and UnityEngine.Random. The compiler rejects the bare names as ambiguous, so the code spells them out in full. Nothing in the lines I'm touching uses anything from System. The only namespaces this file clearly needs are System.Collections, for IEnumerator in the coroutines, and UnityEngine. I still need to scan the rest of the file for things like Math, Action or Exception before I drop the import. The same check applies to the swipe tutorial and to Colors.

Once the import is gone, I can simplify. Inside a MonoBehaviour, Destroy and Instantiate resolve to the static members inherited from UnityEngine.Object, so bare calls are enough. In Colors, a bare Random.Range will now resolve to UnityEngine.Random without ambiguity. GameController's instantiateDot gets the same short form; I need to confirm that file has no System import, or drop it there as well. Adding an alias such as using Object = UnityEngine.Object would also remove the ambiguity. But that keeps an unused import and adds another line, when removing the import fixes the problem at its source.

While I'm in the replay loop, I'll rename i1 to sphere. It indexes both correctSpheres and PlaySequenceNumber, and the earlier comment says tone index matches tap order. A descriptive name makes that one-to-one link readable. The loop bound of 3 stays as it is, and so does each spawned sphere being parented to this.transform.

This should change no behaviour. Instantiate still returns a UnityEngine.Object, so the "as GameObject" casts stay. Destroy on components, such as FirstSentence and dot, still destroys only the component, while dot1.gameObject and the others still destroy the whole object. The timing waits and the order of enabled flags stay untouched. Random.Range(0,7) and Random.Range(0,5) keep the same exclusive upper bounds, and Random.Range(0, lastProvendIndex) keeps its bounds too. One risk is a file that keeps using System while losing a qualifier. There, bare Random would stop compiling with an ambiguity error rather than silently pick System.Random, which would not even compile as a static call. So the compiler will catch any mistake.

For verification, a clean compile is the main guard. After that I'll play through the tap tutorial. I'll check that the intro clears, that each decoy bubble appears and disappears after half a second, and that the three correct taps explode copies with tones 0, 1 and 2. Then I'll check that the replay loop keeps spawning the three spheres under the tutorial object, and that clicking when finish is set hands over to the level screen and destroys the tutorial. A quick run of the swipe tutorial's exit path and of dot placement in GameController will cover the other files.